The iGRow wrapper reads and writes per-row data through short, meaningless field names on the internal row record (h, cellH, tag, expanded, treeBtn, cellStyle and similar), and calls grid helpers whose names don't say what they do. The row record and those grid helpers are being given descriptive names, so iGRow no longer builds against them. Update iGRow so every public row property (Height, Visible, Tag, Expanded, Level, TreeButton, CellStyle, the style-backed colour and format properties, and the rest) works exactly as before against the renamed members.

Today every iGRow property is a thin pass-through. Getters call OwnerGrid.GetRow(RowIndex) and read a field of the RowInfo value it returns. Setters either call a dedicated grid method such as SetRowHeight, SetRowLevel or SetRowStyle, or copy the struct, change one field and write it back with SetRowData. The style-backed properties (BackColor, ForeColor, Font, TextAlign, ReadOnly, and so on) all read the row's style the same way: they fetch cellStyle and return a NotSet, Color.Empty or null sentinel when it is null. The field names they use are terse and give no hint of meaning, and the same goes for some grid calls like GetHdrGlyph and SetCellFlagsCanClone.

The RowInfo struct is becoming a documented internal struct with plain field names: Height, CellsHeight, Key, Level, Type, Style, TreeButton, Visible, TreeVisible, TreeStateSet, Expanded, Locked, Marked, Selected and Tag. The painting and hit-test code elsewhere is moving to these names too, for example rr.Level, row.TreeButton and row.Type. This file has to follow, or the project won't build. I'm keeping it a direct rename of each access. I won't add compatibility properties with the old names on RowInfo. That would keep two vocabularies alive and undo the point of the cleanup, and the struct is internal, so no outside caller depends on the old names.

Most mappings are one to one: h to Height, cellH to CellsHeight, tag to Tag, key to Key, level to Level, type to Type, treeBtn to TreeButton, expanded to Expanded, and every cellStyle read to Style. A few need care. Sortable now reads Locked and Selectable reads Marked. The struct's own comments say those fields are written by iGRow.Sortable and iGRow.Selectable, whose setters call SetRowLocked and SetRowMarked, so getter and setter stay paired. The cell-level Selectable near the end reads the row style, not Marked, and has to stay that way. VisibleUnderGrouping is the awkward one. RowInfo has no field of that name, so the getter now reads Visible, which the struct describes as the user's visibility flag, while the setter still goes through SetRowFlag. Whether SetRowFlag writes that same field still needs a look. If it writes something else, this property would read a different flag from the one it sets, and that should be sorted out rather than left alone.

RowInfo is a value type, so NormalCellHeight and Tag must keep the copy, modify and SetRowData write-back pattern. Changing a field on GetRow's return value directly would not compile, and it would be lost even if it did. The BackColor, ForeColor and Font setters keep their two paths. When the grid check, now called IsSortedBy, returns true, they read the old style with GetRowData, clone it or create a fresh one, and hand the copy to ReplaceCell. Otherwise they change the existing style in place through DefaultCellStyle. Only the names change, not this branching.

Beyond RowInfo, HdrGlyph now calls GetRowHdrGlyph and the three colour and font setters call IsSortedBy. I need to confirm that the grid exposes both under those names with the same signatures, and search the project for any remaining uses of the old RowInfo field names.

Tests should check a round trip for each public iGRow property: set it, read it back, and expect the same value. Tag and NormalCellHeight cover the write-back path. Sortable and Selectable cover the Locked and Marked mapping. VisibleUnderGrouping shows whether its getter and setter really touch the same flag. For BackColor, ForeColor and Font, test a row with no style, where the getters return Color.Empty or null, on both sides of the IsSortedBy branch. The clone path must not change a style object that other rows share.